The vision library's enum members are being given one consistent naming scheme, and this page's code still refers to the old names. The area-type enum on PxObiectsSet and the success value of PxVisionError go by different spellings depending on which page you read. This page compares and assigns the free, rectangle and circle area types, and it checks whether detection succeeded. It needs to use the unified names so it keeps compiling and behaves exactly as before. The circle, free and rectangle check boxes should still select and reflect the same area types, and a failed detection should still skip the display update.

This page works with the area detector's area types in two places. The three check-box handlers, CheckCircleArea_Click, CheckFreeArea_Click and CheckRectArea_Click, each tick their own box first. If the current detector's AreaType already matches, they return. Otherwise they clear the other two boxes and write the new type. A sync routine near line 433 clears all three boxes and then ticks the one that matches the stored AreaType. Further down, after the detection call, the code returns early unless the result equals PxVisionError.TNoError. Only a successful pass goes on to fetch the frame data and call _ShowDraw. The area-type members are currently spelled TAreaCircle, TAreaDefault and TAreaRectangle.

The need comes from naming drift. The color-detector page uses area, rectangle and circle for the same enum. Other pages compare the error result against Ok, OK, NoError, Success and ERR_NONE. The library is settling on one set of names: Free, Rectangle and Circle for TypeArea, and VisionNoError for the success value of PxVisionError. Once the old members are gone, every reference has to move, and this page is one of them.

The only judgement call is the mapping. TAreaDefault is the value the "free area" box writes and tests, so it maps to Free, not to some separate default value. TAreaRectangle maps to Rectangle and TAreaCircle to Circle. TNoError maps to VisionNoError. I considered leaving the old names as aliases in the enum so pages could migrate gradually. I'm not doing that, because duplicate enum values make ToString ambiguous, and the init path shows _Error.ToString() in its error message. A single name per value keeps that message predictable. So this is a pure rename here, with no logic touched.

Edge cases are about keeping behaviour identical. The early return when the clicked type is already selected must still trigger on the same value, so each handler's comparison and its assignment must use the same new member. Otherwise a click would never short-circuit, or it would store the wrong type. The sync routine must still tick exactly one box per stored value. I also need to confirm that the numeric values behind Free, Rectangle and Circle did not shift, since saved detector settings may hold AreaType as a number. That probably lives in the enum definition and still needs a look.

Every other page that references these enums has to change as well: the color detector page, the pages checking the vision error after measurement, the init path, and the match drawing code. The compiler will flag any that remain. A test should pin down three things. Clicking each box leaves AreaType at the expected member with only that box checked. Re-selecting a detector restores the right box. A non-VisionNoError result leaves the displayed image untouched.